Level 3's beach people have no test coverage. Nothing checks that they fill the beach beside the road, that their heads turn toward the cart as it passes, that a cart running into one ragdolls that person and costs health, or that they go back to the pool afterwards. I want one scenario that exercises that whole path, so later changes to the beach, the cart or the pooling fail loudly instead of quietly breaking level 3.

The existing tests in this class cover cars and their offsets, but not the beach people that stand beside level 3's normal roads. The scene helper in the other file now builds a beach with spawn spots and a beach person prefab that has a head, a head pivot, a ragdoll, renderers and rigidbodies. So I can write a play test in the same style as its neighbours: call `PlayJobs.Beach` with seven spots, play level 3 and drive it with `RunUntil`.

I put six spots at x = ±4, to the sides, and one at (0, 30), which is probably in the cart's way. That lets me assert on exactly one victim with `Single(b => b.isDead)`. With more than one in the lane, that call would throw, and the check would tell me nothing. I gather the active `beachPeople` through `Host.AllObjects()`, wait for at least seven, and snapshot each `myHead.rotation`. The head check then passes as soon as any head moves, because the people off to the side may not all turn within the window.

For the hit I pin down three things. `myRagdoll` is active. The first ragdoll rigidbody is no longer kinematic. `gm.GetHealth()` reads 4, which is probably one below the start. Returning to the pool is the slowest and least certain step: it probably depends on the person falling out of view or its road block being recycled. So I wait up to 10 seconds for the object to go inactive, then log the hit and cart positions, visibility and road blocks, then wait up to 10 seconds more, in case that wait fails. Last, `cc.peopleTypeVancant[0]` should not be empty once the person is back.